Building the chart-of-accounts tree should only read account groups. The five system groups should be set up once and appear once in both the nested and the flat tree, without being re-added each time the tree loads.

Both builder paths call `GetAllWithAddSystemGroupsAsync` with the current company and financial year, then `true, true`. One path feeds `Build(groups)` and the other produces the flat `AccountTreeFlat` list. I read the fourth flag as the one that makes the service add the system groups while it fetches, so every tree render also does seeding work, and the tree can show extra group nodes. I still need to confirm that reading against the service signature. The fix is to pass `false` for that last argument in both places and keep the third `true`. Fetching stays in one call, and setting up the groups is left to the other paths that are meant to do it.

The edge case is a brand-new company and year where nothing has created the system groups yet. I need to confirm they are still created once somewhere else, since the test expects the five groups after a call that uses default arguments. The import path nearby now detects existing system groups by `SystemType != null`, and I should make sure the rest of the code agrees with that. A test should build the tree twice for one company and year and check that each of the five system groups appears exactly once. It should also check that a custom group created for another company or year does not show up.